The filter handling in SimpleListMenu is confusing and wasteful. Local arrays named `items` hide the class field, and clearing the filter runs a full scene search whose result is thrown away. The code should read plainly and avoid that extra search without changing what the menu shows.

When filtering is on, the method finds every SimpleMenuItem in the scene with GameObject.FindObjectsOfType, stores the result in a local array named `items`, and copies it into the field through `this.items`. Each item's text is then checked against the filter. When filtering is off, it declares another local `items` from a second FindObjectsOfType call but never uses it. The loop walks `this.items` and reactivates each item's gameObject. So the second search is pure overhead, and the shadowing makes it easy to mix up which array a loop uses.

I'll drop both local declarations. The filter branch will assign the search result straight to the field, and the clear branch will loop over the field. Behaviour stays the same: filtering still searches the scene and records the result, and clearing still walks the stored array. This is a cleanup, so what should be checked is that filtering and then clearing still hides the right items and then shows all of them again.